The winery movement code does not agree on what the operation kinds are called. Each validator, mapper and gap generator uses its own names for the same kinds: French labels in some places, upper-case constants or other English variants in others. Gap kinds have the same problem. This makes the rules hard to follow and easy to break when a kind is added or renamed. Every part of the winery movement pipeline should use one shared vocabulary for operation kinds and gap kinds. The validation outcomes for each kind must not change.

This validator branches on the operation kind by casting `operation.OperationObject.Type` to `OperationType`. It compares the result against French-named members: `Transilage`, `Mouillage`, `Nettoyage` and `EnvoiPdt`. Transilage skips the reserved-tank check in the empty-tank and destination handling. It also skips the whole block of stage, mixing, product and volume checks in `ManageDestination`. A tank in a mixing lot is refused unless the kind is Mouillage, Nettoyage or EnvoiPdt. EnvoiPdt and Nettoyage get the separate branch that checks `destinationTank.Product != ""`, and they share the volume case that only rejects `TransferedVolume < 0`. Mouillage triggers the subtype switch on `SubType`, which sits outside the Transilage guard.

The neighbouring files name the same kinds in other ways. I see `ProductAdditionWine`/`ProductCleanWines`, `W_TANK_TRANSFER`/`W_BARREL_ADDING`, `TankTransfert`/`ProduitTirage`, and `TRANSFERING`/`PRODUCT_ADDING`. Gap kinds also come in several pairs: `DestinationMinusOrigin`/`GapProvidedFromMovement`, `Profit`, and `DEPARTURE`/`ARRIVAL`. I am moving everything onto one shared `OperationType`, whose members are `TankTransfer`, `SiteTransfer`, `Bottling`, `DryProductAddition`, `LiquidProductAddition` and `OnTank`, and onto `GapKind.Gain`/`Loss`.

I have to translate by meaning, not by name. Transilage is the site-level transfer, so it becomes `SiteTransfer`. Mouillage, the wetting or liquid addition that carries a subtype, becomes `LiquidProductAddition`. Nettoyage is an on-tank operation, so it becomes `OnTank`. EnvoiPdt, the dry product send, becomes `DryProductAddition`. With that mapping, the mixing exception list, the empty-product branch, the zero-volume case and the Mouillage subtype switch keep exactly the same sets of kinds. I could instead have kept aliases for the old names next to the new ones, but that would keep the split vocabulary this work is meant to remove.

The cast is the risky part. `(OperationType)operation.OperationObject.Type` reinterprets whatever value is stored. If the shared enum's underlying values differ from the old one's, the comparisons will silently pick the wrong kind, and the compiler will not notice. I still need to check how `OperationObject.Type` is populated and whether persisted values line up with the new members. The inner switch on `SubType` for liquid additions relies on subtype values that are not touched here, and that also deserves a look. The comments in this file still use the French names. That is harmless, but I may reword them so they match the shared names. Other files need the same treatment, including the gap handling, where `Gain` means the destination exceeded the source and `Loss` the reverse. One of them also needs a `using` for the shared model namespace.

Tests should pin the behaviour of each kind under the new names. A `SiteTransfer` destination on a reserved tank must not be added to `reservedTanks`, and its destination checks must be skipped. A tank in a mixing lot must be accepted for `LiquidProductAddition`, `OnTank` and `DryProductAddition`, and refused with the "lot de mixtion" failure for others such as `TankTransfer`. For `DryProductAddition` and `OnTank`, a zero `TransferedVolume` must pass and a negative one must fail, and a non-empty destination product must go through the product check. A `LiquidProductAddition` destination must still reach the subtype handling.